Which version of a field's validators a record actually applies currently depends on the unspecified order that reflection returns fields in, so the chosen version group can vary. For each field and classification, the newest applicable version should reliably be the one kept, so validation behaves predictably.

CreateValidatorList gathers validators from the record's own non-public fields via GetFields, whose order is unspecified. It groups them per field key into an ArrayList. Each classification pass, starting with Critical, keeps validators from the first one it finds up to the first of that classification with another version. Later ones are dropped even when they match, so with versions 5.0, 5.0, 4.0, 5.0 only the first two survive. Which version wins is therefore an accident of field order.

The smallest fix is to sort each field's list and reverse it before filtering, so the first version each pass meets is the newest. Then the existing first-group-wins logic picks the newest applicable version without reworking the passes. This relies on ValidatorBase implementing IComparable ordered by version. That still needs a look, because Sort will throw if it doesn't. Sort is not stable, so validators that share a version may come out in any order. I'll update both comments. A test should feed mixed versions in shuffled order and check that only the newest group per classification is kept.